Sales receipt export rows for group lines currently show Other1 and Other2 values that come from unrelated item lines, because they are read at the group-line position. Group rows should leave these columns empty, as they do other item-only columns, so exported data isn't misattributed.

When the code builds a group-line row (dro), it fills Other1 and Other2 from sr.Other1 and sr.Other2 at groupLineCount. The comment above that block notes that item rows read those same arrays at the item index. So these are item-line arrays, and indexing them by the group-line counter pulls whatever item happens to sit at that position. The group row ends up carrying another line's custom fields. It may also read past the array end when there are more group lines than items, which I should confirm. Nulls become string.Empty, which hides the problem further.

The fix is to stop reading those arrays for group rows and set both columns to DBNull.Value. That leaves them null "like the other plain line columns", per the new comment. I'd rather not write string.Empty, because consumers then can't tell a blank value from one that doesn't apply. A test should build a receipt whose group-line and item-line counts differ, with distinct Other1 and Other2 values on items. It should check that the group rows hold DBNull and the item rows keep their own values.